The connector code has statements that do nothing useful: casts to the type a value already has, and calls whose results are thrown away. These add noise and, in some places, repeat real work such as loading or serialising data. Remove them without changing behaviour.

In `SetActiveDocument`, the parameter is already a `Project`, so `document as Project` only restates the type. The null check that follows still handles a null argument. In the geometry-applying method, `ActiveProject.InputModel.ToHierarchyElements()` is called and its result is ignored before `GetSelectedElement`. If that conversion has no side effects, it is wasted work on every call. I need to confirm it does not mutate the model before I drop it. In the check-zone replacement, the `(CheckZone)` cast on `locatedElement` is redundant, presumably because the variable is already typed as a `CheckZone`. The compiler will confirm that.

The same sweep covers other files: a discarded `Path.Combine`, a duplicate `IsContainerReady` and `LoadDataAsync`, an ignored `IsExisting`, and a discarded `solution.ToJson()`. Dropping `(int)` on `SolutionsLimit.Value` could change the progress and stop comparisons if that value is fractional, so I should check its type. Tests should confirm that applying a polyline to a zone, replacing a check zone at the same index, and setting a null document all behave as before.